When opening the ODBC connection or executing the query fails, for example because of a timeout, a bad DSN or invalid SQL, the connection and command stay open and are never released. Repeated failures can then exhaust connections or driver handles. On failure, these resources should be released, and the original exception should still reach the caller unchanged.

Right now the method builds an OdbcConnection with a 10-second connection timeout and logs the DSN and UID. It then calls Open, creates an OdbcCommand with a 40-second command timeout, and returns ExecuteReader with CommandBehavior.CloseConnection. On success that is fine, because closing the reader closes the connection. But if Open or ExecuteReader throws, no reader ever exists, and the connection and command objects are simply abandoned.

A using block won't work here, because the connection has to outlive the method on the success path. So I'll wrap the open, command creation and execution in a try and declare odbcCommand as null before it. The catch disposes the command if it was created, disposes the connection, and rethrows with a bare throw so the stack trace and exception type stay intact. Edge cases: Open failing before the command exists, which the null check covers, and ExecuteReader failing after Open. The success path behaves exactly as before. A test should force a failure (a bad DSN, or bad SQL against a valid DSN), check that the exception propagates, and check that no connection is left behind, for example by looking at the pool or handle count across repeated failures.